The main menu only displays the processing year and month, so users cannot change them there. They should be able to set both on the menu. The choice must be saved, so it is still there after the settings are reloaded, and every screen opened afterwards must use it. The licence dialog opened from the menu should also be modal, as it is at start-up, so no other screen can open while it is showing.

Today `MainMenu_Load` only writes `CurrentYear` and `CurrentMonth` into `Label1`. `MenuButton_Click` opens every button's form with `Show()`, the licence screen `Mainte114` included. In these start tests, the loop over the menu buttons clicks each one and then asserts that the last open form has the button's tag type and is visible. I am adding a year box and a month combo to the menu and opening `Mainte114` with `ShowDialog()`. After that, `PerformClick` on the licence button blocks in the dialog's own message loop. So the loop has to queue a close through `menu.BeginInvoke` before the click, and skip the type and visibility checks for that button, because the dialog is already closed when the call returns.

The new test has to pin down the whole path for a month change. It types 2027 into the year box and moves focus to the combo, so the box's validation fires. Then it picks index 0 and pumps messages. The label should read "2027年 1月度". Next, it zeroes `CurrentYear` and `CurrentMonth` and calls `SysLoad`, which must bring back 2027 and 1, proving the value was saved and is not just held in memory. Last, a fresh `Entry01` must show "2027" in `Label100` and have "1" in `Combo201`. One edge case is the load order. In load I set the month before the year, and the handler exits while the year box is empty, so filling the boxes probably does not save a half-set value.